Every time the town's scene info bar is built again, for example after finishing a dungeon chapter, another money-change listener stays attached. Old, freed bars keep reacting to gold and diamond updates. Only the bar currently shown should follow the money.

Right now the bar subscribes SetMoney to Record.onMoneyChanged when it is set up, and nothing ever removes it. Free only resets the drag and animation state (autoMove, per, startPos and so on). So each freed bar stays in the invocation list, and handlers pile up across rebuilds. Free is the item's release hook, so it is the natural place to unsubscribe. Removing a delegate that is not attached is harmless in C#, so a Free before setup or a second Free does no harm.

There is one catch. The method that sets iOrigionAngleY also calls Free, to stop a running snap from overwriting the new angle. With the unsubscribe inside Free, that call would silently detach a bar that is still on screen. That method therefore has to subscribe again right after Free, leaving exactly one handler. A test should finish a chapter, return to town, and check that Record.onMoneyChanged has a single entry in its invocation list.